Saving mail settings has three problems. A newly added mail configuration loses its port and SSL setting, because only edits to an existing row write those two fields. Deleting one configuration wipes every row in MAIL_INFO. And when a save fails for a reason that retrying cannot fix, the save keeps retrying for about ten minutes before it gives up, which makes the caller appear to hang. New rows should keep their port and SSL values. Deleting should remove only the chosen row. Errors that cannot recover should end the save at once.

The insert statement for MAIL_INFO lists IDMail, Mittente, Path_Log, ServerName, Aut, Usr, Pwd and IDNODO_SERVER, but not Porta or SSLEnable. The update statement sets both, and its command has parameters for them bound to MAIL_PORTA and MAIL_SSLENABLED. A comment even records that only the update writes them. So a configuration that is created and saved once gets whatever the database defaults are for those columns, and the user's port and SSL choice survives only if the row is later edited. The fix is to add both columns to INS and give the insert command the same two parameters, with the same types and source columns as the update. The comment about update-only writes then becomes false, so I'll reword it.

The delete statement is a bare DELETE FROM MAIL_INFO, and its command has no parameters. The adapter runs the delete command once for each row marked deleted, so removing a single configuration clears the whole table. I'll restrict it with WHERE IDMail=@IDMail and bind @IDMail to the MAIL_IDMail column. I'm using SqlDbType.Int with size 4 for that parameter. I should confirm this matches how IDMail is declared and how the insert and update commands bind it, because a mismatch would make the delete silently match nothing.

The save loop runs while retVal is false and attempts is at most 300. There are three catch paths, and all of them wait about 2.01 seconds and increment attempts until attempts reaches 300. The first two probably handle database and concurrency failures, which can clear up on a later try. The last catch takes everything else, such as a bad parameter or a null reference. Those errors will fail the same way every time, yet today they also retry for roughly 603 seconds. Rather than thread a separate flag through the loop, I'll set attempts to 301 in that catch after the existing rollback. The while condition then fails on its own and retVal stays false. I'll update the header comment so it says the long timeout applies only to the retryable errors.

Each wait creates a new AutoResetEvent and never disposes it. Over 300 iterations that leaks wait handles until finalization runs. Wrapping each one in a using block fixes this without changing the timing. The remaining generic catch no longer waits at all, so only the two retryable paths need this.

Some edge cases matter. Setting attempts to 301 must happen after the rollback, and the finally block still runs. Whatever the method does after the loop when retVal is false, whether that is restoring from the DataBackup_Backup copy or reporting failure, now happens right away instead of ten minutes later. I need to check that this path behaves correctly after a single attempt. The delete change also depends on the deleted rows still carrying their original IDMail value, which is normal for adapter deletes but worth checking.

Tests should cover the following. Inserting a new row with a specific port and SSL flag, then reading it back, returns those values. Deleting one of two rows leaves the other in place. A save that throws a non-database exception returns false after one attempt, without any multi-second delay. A save that hits a database or concurrency error still goes through the wait-and-retry path.